The commander activity's limited-time gift tab does not work today. It should show the gift's shop row: how many of the limit have been bought, the price, and the rewards. Its buy button should ask for confirmation and then send the purchase request, so players can actually buy the gift.

The package binder for the CommanderActivity package registers FairyGUI extension classes for its components, such as UI_com_drop and UI_CommanderBuyItemPanel. The gift component is not among them, and neither is its buy button. So when the gift page is created, FairyGUI probably builds a plain GComponent. The tab's OnPanelShown casts the panel to UI_CommanderActivityGift to call OnShow(commanderInfo), and that cast would come back null. Fields like m_txtLimitTimes and m_btnBuy.m_txtPrice would then never be bound.

I am registering UI_CommanderActivityGift by its URL constant. I am also registering UI_btnBuy under "ui://212cku57btby1", which is probably the button's item in this package, because the button needs its own extension for m_txtPrice to exist. A test should open the activity window with a gift activity and check several things: the limit text reads "1/2", the price reads "50", and the reward list has one item. Clicking buy and confirming should send commanderGuideActivityShopRequest.